ImportExportProvider gets the data service object itself during initialization, while sibling providers such as CommonDataProvider get the shared WebServiceProvider instance. Import/export should work against the same web service provider as the rest of the data layer, so its behaviour stays consistent with the other providers.

In this initialization block, the additional SQL functions are loaded and then the providers are wired up. CommonDataProvider receives WebServiceProvider.Instance, and ImportExportProvider receives this. DocumentProvider also receives this, and LogProvider takes no arguments. Passing this couples import/export to the hosting class rather than to the shared web service provider. I want ImportExportProvider built from WebServiceProvider.Instance, the same way CommonDataProvider is. DocumentProvider stays as it is.

The change itself is one argument at construction, but it only compiles if ImportExportProvider has a constructor that accepts whatever type WebServiceProvider.Instance is. That constructor, and how the provider uses the object inside, still needs a check. If it relied on members of the outer class, those paths have to go through the web service provider now. A test should confirm that ImportExportProvider is created without error and that import and export calls reach the shared WebServiceProvider instance.